The Windows Store tweak screen reads and saves its three switches through a generic settings object whose names (LocalMachineDwordFlag, LocalMachineToggle, LocalMachineSecondaryFlag) don't say which switch they back. The wiring needs names that match each switch, so mix-ups are less likely.

Today the control declares UXmlTweakAppStore as App.RegistryModule.RegistrySettings. The constructor creates it before the resource strings are read and before InitializeComponent. The load handler fills sbRemoveWindowsStore, sbDisableAutoDownload and sbEnableWindowsStoreOnWTG from the three opaque flags. btxOK_Click writes them back, but skips the last two while removal is switched on. The only thing linking a flag to a switch is a comment, and the touch screen control has the same problem with CurrentUserFlag and CurrentUserLevel. I could keep the class and lean on comments, but the names would still mislead. So I am moving the field and its construction to Module_Tweaks.MyCLSWindowsStoreTweak, which exposes RemoveWindowsStore, DisableAutoDownload and EnableWindowsStoreOnWTG, and giving the touch screen control the same type with DisableTouch and Friction.

This file needs only the declaration and the `new` to change, and the construction stays in the same spot ahead of InitializeComponent. The load and OK code in the companion file has to switch to the new property names in the same change, or it won't compile. I still need to check that each new property reads and writes the same stored value as the flag it replaces. A test should check three things: each switch loads from its matching setting; with removal on, saving leaves the other two settings as they were; and the UAC prompt still appears afterwards.